The EMR users form test seeds its two test members with an unqualified table name. The other setup statements are all run against the configured database. If the connection's default schema differs, the rows go to the wrong place or the insert fails. Seeding should target the same database as the rest of the setup.

In setup, the cleanup calls go through My_EXECUTE and pass WSREC.DBDir, so they run against the configured database. The member seed loop does not. It builds a MySqlCommand on myCon with a bare "REPLACE INTO member". That resolves to whatever schema the connection has selected, which is probably not guaranteed to be WSREC.DBDir. If the two differ, the L11a/L11b members land in the wrong schema or the table isn't found. Then the form under test sees no users.

I want to keep the parameterized command for @id and @name rather than fold the insert into My_EXECUTE. So the fix is to qualify the table name as WSREC.DBDir.member through string interpolation. Only the identifier is interpolated, and the values stay parameters. Other raw MySqlCommand uses in this test, and their teardown, still need a check for the same unqualified pattern. A test should confirm that both seeded members exist in WSREC.DBDir.member after setup.